The device-reset check does not handle the server's reset identifier properly. The server's answer carries `reset_id` as a number, but the client stores and compares it as text. As a result, a reset the device has already applied may not be recognised, so the same reset could wipe local data more than once. The acknowledgement sent back may also not match what the server expects.

Each reset should be applied exactly once per identifier. Every applied reset should be acknowledged to the server with its identifier, and dropped from the pending list once the server accepts the acknowledgement.

When the reset answer arrives, the handler deserialises it into `ResetAnswer`, which declares `reset_id` as a string. It then checks whether that id is already in the confirmations list. If `reset` is true and the id is new, it logs the device out, records the id in a `List<string>` under `confirmationsKey`, and saves it. `ResetRequest_SendAllConfirmations` posts each stored id to the acknowledge URL, using the id itself as the request `Tag`. `OnConfirmationSent` casts the tag back to string and removes it from the list. The server sends the id as a number, so the string field probably does not carry a usable value. The duplicate check and the acknowledgement then operate on the wrong thing.

I'll make the field an `int` and carry that type through everything: `LoadConfirmations`, the save calls, the foreach, and the unboxing of `request.Tag`. Converting to string at the deserialisation boundary would keep two representations around and invite formatting mismatches. An int compares by value in `Contains` and `Remove`, and the boxed tag unboxes cleanly with `(int)request.Tag`. The one place that needs a string is `AddField`, so the id goes through `ToString()` there, which yields the plain decimal form.

For edge cases, if a reset answer has `reset` true but no id, the field defaults to 0. That would be treated as a real id, which is probably acceptable but worth knowing. I also need to check how `playerPrefsLoadSave.Load<List<int>>` behaves on data previously saved as a string list. Ideally it returns null and we fall back to an empty list rather than throwing. Tests should pin down four things: a numeric `reset_id` triggers exactly one reset, a repeated answer with the same id does nothing, the acknowledgement posts the id as decimal text, and a successful acknowledgement removes only that id.